Networks-based POUs (LD/FBD) can't be fully driven through the implementation object interface today. It exposes only the owning object, so the comment, the default view mode, the list of networks and adding or changing networks all need the concrete class. Callers such as the "network" batch commands, find/replace and the ST/declaration generation should be able to work through the interface. Box trees should also be able to run through implicit-variable generation.

Right now `INWLImplementationObject` carries only `OwnerObject`. Anything that wants the networks has to cast to the concrete implementation. That includes generating structured text, searching operands, or appending a network from a batch command. The tests I want to write get the implementation from an `IPOUObject` and read `NetworkList` and titles. So I am widening the interface with the comment, the default view mode, the network list, the indexed get/append/insert/replace/remove, a branch counter for demux branch variables, and a `Changed` event. Signature attributes and a consistency flag go into a separate `INWLImplementationObject2`. That keeps the base contract smaller. Probably the existing class then needs to implement both interfaces.

`NWLImplicitVariablesGenerator` has a constructor for a network with IL. That one adds an `ImplicitVariable` named after the owning action, if there is one. A box tree needs no such entry, because each result lives in a variable it names itself, such as the demux branch variables via `VarId`. So the new tree constructor adds nothing and leaves `Vars` empty. A test should check that a timer feeding two coils runs once, that it declares a hidden `__nwl_branch_1`, and that find/replace reaches the operands.